When a command run through the test host throws, for example a tap on a handler that raises or a malformed argument, the exception escapes and ends the whole scripted session. The session should keep going instead: the error should still be reported, and the game loop should still advance afterwards, so the later steps of a test run on a sane state.

Today `Execute` splits the line, dispatches on the first word in a switch, and then calls `EngineLoop.RunFor(1f)` at the end. If any case throws, the exception propagates out of `Execute`. The engine never gets its second of simulated time, and the caller's sequence of commands stops partway. Tests that chain many commands, like the account and league ones, then stop at the first command that throws.

I will move the parsing and switch into a private `Command(string line)`. `Execute` will call it inside a try/catch that sends the exception to `Debug.LogException`, and it will call `EngineLoop.RunFor(1f)` after the try/catch, so the loop advances whether the command failed or not. I prefer this to wrapping each case separately, because one boundary covers every command. It also keeps "unknown command" output unchanged. Logging the exception rather than swallowing it keeps the failure visible. A test should run a command that throws, followed by a normal one, and check that the second one still runs.